Pruning linked assets that aren't connected to the main asset sometimes removes assets that are still connected. When one branch of a group is checked before another branch that does reach the main asset, the earlier branch is dropped anyway. Only groups that are fully disconnected should be pruned.

Today PruneAssetIfNotConnectedToMainAsset walks the parent and children of a linked asset, recording visited ones in checkedLinkedAssets. Every recursive call that returns true immediately removes its asset from LinkedAssets and DisplayedLinkedAssets. But a true result from a child only means that the child's part of the walk found no connection. A later sibling can still return false, which proves the whole group is connected. By then the earlier subtree has already been removed, and the caller gets false with assets missing. The existing Contains check on LinkedAssets exists only because of these mid-walk removals.

I'll defer removal. The outermost call is the one where checkedLinkedAssets was null on entry. When it finishes with true, every visited asset is known to be unconnected, so I remove them all together from both collections. A false anywhere then leaves everything untouched. The Contains check stays but needs a new comment. I still need to confirm that DisplayedLinkedAssets supports RemoveItems. I also need to check that no caller passes in a non-null list, because then nothing would be removed.

Tests should cover two cases. In the first, the first child's subtree is unconnected but a later child connects to the main asset, and nothing must be removed. In the second, a fully disconnected group is removed from both collections.